On the billing screen, pressing Delete in the stock detail grid can crash when the selected row has no generated container, for example when nothing is selected or the row is scrolled out of view. The handler can also end up attached more than once. Delete should always prompt once and never throw.

The PreviewKeyDown handler on grdstockdetail gets the selected row with ItemContainerGenerator.ContainerFromIndex(grd.SelectedIndex) and then reads row.IsEditing. ContainerFromIndex returns null when the index is -1 or when virtualization has not created that row's container, so the handler throws a NullReferenceException. A null row means there is no cell editor active on it, so the whole-row delete question should still be asked. I guard with row == null || !row.IsEditing instead of returning early. Returning early would quietly ignore Delete on off-screen rows. Later code that uses row may need a look to make sure it also handles null.

The setup routine subscribes the handler with +=. If that routine runs again, for example on a reset after saving, the handler is added a second time and the prompt appears twice. Removing the handler before adding it keeps a single subscription. Tests should check that Delete with a virtualized or unselected row shows the prompt without throwing, that Delete during cell editing is left to the editor, and that running setup twice still gives one prompt.